The File menu offers statements for creating a new database, backing it up, deleting it, restoring it and shrinking it. Nothing checks that these statements actually run against a real SQL Server. If one of them is wrong, users only find out when they use it on their own data. I want an automated check that takes a throwaway database named pos_db through its whole life using only these menu items. It should confirm that data survives a backup, drop and restore, that shrinking returns its result table, and that each step reports what happened.

Clicking one of these File menu items puts a statement into the query box. I run it with the Execute button against whatever database is selected in ToolStripBase. The existing tests in this class use a Connect helper, a Sql helper and a dialogs recorder that collects message texts. I can build on those. To test each menu item on its own, I add a small helper. It selects the target database, clears TextQuery so the statement stands alone, performs the menu click and then executes. Picking the database matters. Create, drop and restore have to run from master, because SQL Server will not drop or restore a database while the session is using it. Backup and shrink run on pos_db itself.

The scenario starts by trying to drop pos_db and ignores the SqlException, so a database left over from an earlier run cannot break the test. It then creates pos_db and adds an items table with one row. It backs up, drops and restores, then selects from items and expects "pen" in the first cell. That is the real proof that the backup and restore statements point at the same file. Next comes shrink. It should fill the grid with the DBCC result columns DbId, FileId, CurrentSize, MinimumSize, UsedPages and EstimatedPages, and the status label should read "1 rows". The database is then dropped twice on purpose. The first drop cleans up, and the second checks that an error reaches the user instead of being swallowed.

For the messages, I filter out "Test connection succeeded." and expect exactly seven. The first six should contain "rows affected". The last should start with "Cannot drop the database 'pos_db', because it does not exist". I include the joined message list in the assertion text so a failure is easy to read. If a menu statement fails here, the fix probably belongs in the form's menu handlers or statement text. I will need to look at those rather than adjust the test.